The 3.6 certification picker no longer matches the StanForD 2010 V3p6 schema. It still offers FSC Sweden and FSC International, but the schema's certification type has no such values. It does define FSC and Not known, and the picker offers neither. As a result, a 3.6 object instruction that carries FSC cannot show that certification, and users cannot choose FSC or Not known when editing one. The 3.6 editor should list None, FSC, Not known, PEFC and Other, in that order. Certifications read from a file should show with proper labels, and further ones should be addable to the file.

Today `ListV3p6Certifications` builds five entries: None, FSCSweden, FSCInternational, PEFC and Other. `CreateV3p6Certification` switches on the V3p6 `ForestCertificationType` and pairs each value with a label from the "QuickSuccessMenu" language section. The doc comment says the texts and order are the same as in the V2p1 version and that the two are kept in step by hand. That was true while the 3.6 enum carried the same Swedish and international FSC split as 2.1.

The generated V3p6 enum is being aligned with the schema. FSCInternational, FSCSweden, NA, EU and RSPO go away, while Notknown and SFI stay. This file then refers to enum members that no longer exist, so it has to follow. The real need is on the user's side anyway. A 3.6 file holding FSC has no matching entry in the factory's switch, so it can't be labelled. Nothing offers Not known either.

I could try to keep the V2p1 parity and map FSC onto one of the old labels. But the 3.6 values are simply different from 2.1's, and forcing them together would give a wrong label for a real schema value. Instead I list the schema's own values: None, FSC, Notknown, PEFC, Other. FSC and Notknown take the list positions that FSCSweden and FSCInternational held, so None, PEFC and Other keep their places and texts. The new entries look up their labels by their enum names, "FSC" and "Notknown". Those keys probably don't exist in the language files yet, so I still need to check and add them there. The doc comment also has to change. It should no longer claim full parity with V2p1, but say where the two lists agree and where they differ.

Other code uses the same enum and has to move with it. `ToCertificationCollection` maps null input to a single NA entry and has cases for EU and RSPO. I'll make null become None, and I'll turn the EU and RSPO cases into Notknown and Other, so its five cases match the factory's five values. Its existing behaviour stays as it is: an empty array gives an empty collection, codes outside the five are skipped, and duplicates each add an entry. So SFI, which still exists in the enum, would be dropped silently by the helper, and the factory has no case for it either. I should look at what the factory's default branch returns for such a value. The object definition handler's `New`, its null-certification fallback in `Load`, and the "never leave the array empty" refill in remove all use Item3. They should use None instead, matching what the list shows as "no certification".

Edge cases follow from these changes. A file with no certifications should load as a single None entry rather than a value the picker can't display. Removing the last certification should put None back. Files written with the old FSCSweden or FSCInternational values will probably fail to read under the trimmed enum. That fits the schema, but it's worth keeping in mind.

A test should open a 3.6 object instruction holding FSC and Other, and check that the handler's object certification list holds exactly those two in that order. It should check that the offered list is None, FSC, Notknown, PEFC, Other. Then it should select PEFC, confirm the add command can execute, run it, and check that the file's certification array becomes FSC, Other, PEFC with three entries in the object list.